The private conversion helpers in the TPVConnectorWrapped class are named backwards. The helpers `total_details_to_wrapped`, `trans_error_to_wrapped`, `trans_details_to_wrapped` and `df_options_to_wrapped` each take a wrapped C-side struct and return the user-facing TPVConnector type. Their names say the opposite. This misleads anyone reading the callback code, and it invites mistakes if real "to wrapped" conversions are ever added next to them. The names should state the true direction, from the wrapped structs to the user structs. Behaviour must stay exactly as it is.

Each of the four helpers in TPVConnectorWrapped takes a `*_wrapped` struct as its parameter and builds a TPVConnector value from it. `trans_details_to_wrapped` takes a `trans_details_wrapped` and returns a `TPVConnector.trans_details`. `trans_error_to_wrapped`, `df_options_to_wrapped` and `total_details_to_wrapped` work the same way. `total_details_to_wrapped` also receives the list of `bank_total_wrapped` entries that `fnTotalOkCallbackWrapped` has read through `Marshal.PtrToStructure` from `bank_totals_ptr`. The comment above that group already says it converts a C struct into the C# "user" struct. So the code does what the comment says, and only the names are wrong.

The fix is a pure rename to a `_from_wrapped` suffix. That keeps the naming pattern the file already uses and puts the noun first, which makes the direction plain. I could instead reverse the word order or invent new verbs, but that would break the symmetry with the existing `*_wrapped` struct names for no gain. Bodies, signatures, parameter types and return types all stay as they are. No conversion logic changes, including the field copying such as `verif_mode`.

Every call site has to change too. `fnTransOkCallbackWrapped` calls the trans-details helper. `fnTotalOkCallbackWrapped` calls the totals helper with `aux` and `bank_totals`. `fnErrCallbackWrapped` calls the error helper. `fnDfOptionsCallbackWrapped` calls the df-options helper, and that conversion still runs before the `useDfOptions` check, so both branches behave as before. All four helpers are `private static`, so nothing outside this class can reference them. Once the class compiles, nothing else in the project depends on the old names, although it is worth a quick search to confirm that no reflection or comments mention them.

I need to check that no method with the new names already exists in the class. An overload collision would either fail to compile or quietly bind to the wrong method. It also makes sense to look at the hunks I am not touching in case another call site uses the old names. If one does, the compiler will flag it. That is the main benefit of doing this as a rename rather than adding aliases.

Since the change only affects names, no new test is strictly needed. A useful test would still drive each wrapped callback with a known wrapped struct and assert that the TPVConnector user callback receives the same field values. For the totals path, it should check that every bank total entry comes through. That confirms the rename did not disconnect any callback from its converter.